After choosing delivery and submitting the address and delivery option, the basket total and payment amount can still show the figure from before the fulfilment charge. Once the server accepts the delivery information, the app should show the server's updated total with the charge included.

SubmitDeliveryInformation posts the BasketFulfilment through IBasketApi and returns the result of Log.Call, or null if the call fails. The server then changes the basket's total to include the fulfilment charge. Our locally cached basket under CacheKeys.Basket still holds the old total, so the next LoadBasket probably serves that stale copy. The screens that follow then show an amount the server no longer agrees with.

Patching the cached basket total on the client would mean repeating the server's pricing, so I'd rather invalidate the local cache entry and let LoadBasket fetch the server's version. I only invalidate when the result is non-null. A failed submit leaves the basket unchanged, so dropping the cache then would cost a refetch for nothing. Other places that change fulfilment, such as switching to collection, still need checking for the same issue. A test should pin down three things: the delivery amount including the charge appears after continuing, switching back to collection shows the basket amount with no delivery charge at checkout, and the payment page asks the same amount.